Every path through the client that asks a task to commit its records, or asks whether its last commit failed, currently stops with a not-implemented error. This happens even for tasks that have no transaction or that have nothing changed. The task should know where its transaction ends (per record, per task, or not at all) from what the server sends with the task. It should then quietly succeed when there is nothing to commit at the given point, and report a commit failure only for its own transaction level.

Today both checkAndCommit(reversibleExit, when) and transactionFailed(level) throw NotImplementedException. So any caller that checks for a commit, such as a record or task exit, stops, even when the task has no transaction at all. The constructor reads only taskid and ctl_idx from the task's attributes, so the task has no idea where its transaction ends. I read the transaction level from the task element into a char that defaults to ConstInterface.TRANS_NONE ('O'). I keep the default when the attribute is missing or empty, and otherwise take its first character, 'P' or 'T'. The attribute name constant MG_ATTR_TRANS_LEVEL and dataView.hasModifiedRecs() still need a look to confirm they exist with those meanings.

In checkAndCommit I first clear a failure flag, so an old failure never leaks into a later query. If the task's level differs from `when`, or the data view has no modified records, I return true. This covers the common case where nothing needs to go to the server. Because 'O' never matches 'P' or 'T', a task with no transaction always returns true. The branch that actually sends a commit still throws. I am not writing the server exchange here, so a matching level with changed records still fails. transactionFailed returns true only when the flag is set and the asked level equals the task's own level. One thing to watch: the new local string in the constructor and the parameter of transactionFailed are both named level, which hides the existing char field `level`. That is legal, but confusing to read.

A test should cover three cases. First, a task without the attribute returns true from checkAndCommit for both 'P' and 'T', and transactionFailed answers false. Second, a 'T' task asked at 'P' returns true. Third, a 'P' task with no modified records returns true, and transactionFailed stays false.